The drift check in the steel quantities report can pass a storey that should fail. When the top node moves in the negative X or Y direction relative to the bottom node, the computed drift ratio is negative, and a negative value is always at or below the limit. The check should judge the size of the drift whichever way the structure sways. The reported value should be that size too.

Right now converXTeta1 is deltaKatsayisi times combx divided by H, rounded to 4 decimals. combx is built from the difference in DX between last.EndNode and first.StartNode, so it carries the sign of that difference. converYTeta1 is built the same way from the DY difference. Each result is compared with teta_limit using <=. A sway in the negative direction gives a negative ratio, which sets xAr or yAr true no matter how large the sway is. The same negative number then goes into the entity text. The fix is to take the absolute value of the ratio before rounding. Then the comparison, the rounding behaviour at the limit and the printed number all use the magnitude. I prefer this to flipping the subtraction order, because neither order is right for every load case. Clamping only at the comparison would leave a minus sign in the report.

The same drift formula appears in the PDF report builder, the FAB2015 theta and ratio checks, including the wind cases, and the ReportGeneration code. Each needs the same Abs wrapping so the reports agree. A test should use a negative displacement difference large enough to exceed teta_limit and expect a "no" result with a positive value. A second test should use a negative value whose magnitude rounds to exactly the limit and expect a pass, since the comparison stays inclusive.